In WriteSummary, the unit that debit and credit totals are written in sits in a local variable called just `d`. The name says nothing about what it holds, so the method is harder to read and review. It should get a descriptive name, and the summary output must not change.

WriteSummary picks the accounting unit, using ReportParameter.ExplicitAccountingUnit when it is set and DefaultAccountingUnit otherwise. It stores that unit in a local called `d` and passes it to both WriteCurrencies calls, the debit column and the credit column. A single letter next to a parameter named `debit` reads like shorthand for debit, which is misleading. The comment above it already explains the fallback, but the variable name should carry that meaning too.

I'm renaming the local to `accountingUnit` in its declaration and at both uses. Nothing else changes: the `??` fallback stays, and so do the style call, the column lookups, the text write and the CurrentRowIndex increment. The variable is local, so no other code is affected. I could inline the expression into each call instead, but then it would be evaluated twice and the line would get longer. Behaviour is identical, so any existing test of the summary rows should pass unchanged, and no new test is needed.